The four stream-based crypto wrappers (encrypt, decrypt, sign, and decode/verify) each copy their `inStream` and `outStream` parameters into local variables and then use only those copies. The copies add nothing: they hold the same references as the parameters, and they make readers check whether the local and the parameter can ever differ. I want this clutter gone so each method reads directly in terms of its parameters.

Behaviour must not change. Output must match what is produced today, and both caller streams must still be closed whether the operation succeeds or throws.

Each of these four methods declares `_InData` and `_Out` as null streams at the top. As the first statement inside the `try`, it assigns `inStream` and `outStream` to them. From then on only the locals are used: they are passed to `EncryptAndEncode`, `DecodeAndDecrypt`, `EncodeAndSign` or `Decode`, and in the `finally` block each one is null-checked and closed. The locals are never reassigned in what I'm touching, so they are just second names for the parameters. That is the whole problem. It isn't a bug, but it costs the reader time. Someone reading the `finally` has to trace back to confirm that `_Out` really is the caller's stream and not a wrapper.

The one place where an alias could matter is an exception thrown before the assignment. In that case the locals would still be null and the `finally` would skip closing the caller's streams, while using the parameters would close them. In every one of these methods the assignment is the first statement in the `try`. Nothing before it can throw in a way that reaches the `finally` with null aliases. So using the parameters directly gives exactly the same closing behaviour. In the encrypt method, for example, the certificate parsing from base64 comes after the assignment. A bad certificate string therefore already closes both streams today, and it will continue to.

I'll drop the declarations and assignments. I'll pass `inStream` and `outStream` straight to the CMS calls, and rewrite the `finally` checks to test and close the parameters. I'm keeping the null checks even though a null parameter would probably fail earlier inside the CMS call. A caller can still pass null, and I don't want the `finally` to throw and hide the original exception. I also considered swapping the hand-written `finally` for `using` blocks. I rejected that for this change: the methods close streams the caller owns, and reorganising ownership is a different change from removing dead aliases. The close order stays the same, input before output and then the disposal of `_EnvelopedLargeCms` or `_SignedLargeCms`.

The existing comments stay as they are. That includes the notes about reading `Recipients` and `SignerCertificates` before disposal and the one describing when `Decode` writes content relative to the signature check. These comments still describe the code accurately, and none of them refer to the removed locals by name.

Nothing else in the project should need to change. The method signatures, parameter names and the `out` arrays are untouched, so callers are unaffected. I still need to do a quick search for anything that depends on these locals, though as locals nothing outside the methods can see them.

Tests should pin down behaviour that has to survive the refactor. A round trip through encrypt then decrypt, and through sign then decode, should reproduce the original bytes. The `out` arrays should carry the expected recipient and signer certificates. Both streams should be closed after a successful call, for example by checking that `CanRead` or `CanWrite` is false on memory streams afterwards. They should also be closed after a failing call, such as encrypting with a malformed recipient certificate string or decrypting garbage input. These are the cases where mishandling the closing logic would show up.